The pointer-picking code is hard to read because several local names say the wrong thing. A variable called sortingLayer actually tracks the highest sprite sortingOrder seen so far. The hit component is called item2. A single raycast result is named as if it were plural. The move-or-not condition is split across check1 and check2, which mean nothing on their own. I want these names to describe what they hold, with picking, clicking and dragging behaving exactly as they do now, so the next person can follow the topmost-sprite logic without tracing it.

Right now the picking loop goes through every hit from Utilities.Ray2DAll(pickLayer). For each hit it gets the PickController and scans its SpritesObj. TopMost becomes the controller owning the sprite with the strictly greatest sortingOrder, starting from int.MinValue, so negative orders can win and ties keep the first one found. The tracking variable is called sortingLayer. That is misleading because Unity has a separate sorting-layer concept and this value is a sortingOrder. I'll rename it topSortingOrder and rename item2 to pick. The click fallback calls Ray2D once and gets a single hit, so hitsClick becomes hitClick. In the drag section, check1 and check2 are used only once, so I'll fold them into one expression: not updateOnMoveOnly, or deltaPosition not equal to Vector2.zero.

I'm only renaming, inlining and dropping one redundant cast, because anything more would mix a behaviour change into a readability pass. The inlined condition matches the old one. Both operands were already computed before the OR, and the vector comparison has no side effects, so short-circuiting changes nothing. The existing comments still apply.

The companion placeholder code gets the same treatment. NonTaggedContainers(bool show) disables colliders when the flag is true, so the parameter becomes hide and tempPH becomes disabledPlaceHolders. The bottom-edge value topLimit becomes bottomY, and felem becomes masked. I also need to check that no other code refers to these locals by reflection or serialization, which is probably not the case since they are private or local.

Tests should pin down the current behaviour:
- the highest sortingOrder wins across all hits, including negative orders
- ties keep the first controller found
- clickables are tried only when no pickable was hit
- with updateOnMoveOnly set, a stationary pointer does not call MouseDrag, and without it MouseDrag is called